Converting an old "LineSetting" value from a profile crashes when any ';'-separated line has fewer than six comma fields, because the conversion always expects a sixth field. Old settings in other shapes should convert without an exception, taking each line's final field instead.

Right now the migration reads the pattern's "LineSetting" string through iniTool.IniReadValue and stops if it is empty. Otherwise it splits the string on ';' and, for each line, splits on ',' and takes index 5. The comment above it claims every line has at least six fields. A shorter line breaks that assumption and throws an index-out-of-range during conversion. The sample in the comment, "0, (10), 15, 15, Translate", has only five comma fields, so index 5 cannot even be relied on for the documented format. The wanted value is the trailing one, such as "Translate".

I'll take the last element of each split with Last() instead of a fixed index. That way it works whatever the field count. A line with no comma yields the whole line, and an empty segment (for example after a trailing ';') yields an empty string rather than throwing. The comment needs updating to match. Tests should cover lines with five and with six fields, and a trailing-';' input. Whatever consumes paramTmp02 afterwards probably still needs a look at how it handles empty or untrimmed values, since fields keep their leading spaces.